Detail controls look up their label captions with bare numbers such as 43, 44 and 45, so nobody reading the code can tell which text a label will show. A wrong number silently shows the wrong caption. Each lookup should say by name which detail label it wants, with no change in the text displayed.

In LoadControl, ItemNumberLabel, BarcodeLabel and SupplierLabel each take their text from Languages.GetString with StringTypes.LABELS, LabelTypes.DETAILS and a raw index: 44, 43 and 45. The numbers carry no meaning. Nothing stops a typo, or a mix-up like 43 and 44 being swapped, from putting the wrong caption on a label. The holder control's LoadControl has the same problem with 114 to 120. I will pass named members of Languages.DetailsLabels instead (Item_Number, Barcode, Supplier), which matches the change being made there.

Named members only help if each one maps to exactly the number it replaces. I still need to check what DetailsLabels is and what GetString accepts. If it is an enum and GetString takes an int, the call needs either a cast or a new overload. I could add local constants in each control, but one shared set of names keeps every control in step. A test should call GetString with each named member and confirm it returns the same string as the old literal index.